The main menu script works, but parts of it are harder to read than they need to be. Picking a random menu event runs an integer through a needless parse into a temporary variable. Object-presence checks use explicit bool casts where Unity objects already test as true or false. The advert manager lookup is held in a temporary with an unclear name. I'd like this tidied so the code reads like ordinary Unity C#. Behaviour must stay exactly the same: the same event range, the same leftover-loader cleanup, advert lookup and button sounds.

Right now the start-up path picks a menu event by calling the integer overload of UnityEngine.Random.Range(1, events.Length). It passes that int through UnityBuiltins.parseInt, stores it in i, and then activates events[i]. Range already returns an int in the range the comment describes: 1 up to but not including events.Length. So the parse adds nothing except noise, and probably a conversion I'd have to check. Indexing events directly with the Range result keeps the same bounds. Index 0 is still never chosen, and the last index is still reachable.

The other clutter is the (bool) casts on networkLevelLoadOld, the advert manager lookup and buttonThud. These are all UnityEngine.Object references (GameObjects here). Unity's implicit bool conversion already treats null and destroyed objects as false, so the casts are redundant. Dropping them keeps the same truthiness, including the destroyed-object case, which a ?. null-conditional would not. That is why I'm relying on the implicit conversion rather than switching to == null or ?., because ?. bypasses Unity's overloaded null check. I'm also renaming tempADM to advertManagerObject so it's clear the variable holds the GameObject, as distinct from the advertManager component fetched from it. The GetComponent(typeof(AdvertManager)) call and its cast stay as they are. The later (bool)advertManager check on the component is outside the scope I'm touching, and it behaves the same either way.

Nothing else needs to change. The fields, the scene names passed to Application.LoadLevel and the button rectangles are untouched. The rename is local to this method, so no other file refers to it.

Since this is meant to be behaviour-preserving, verification is about sameness. The script must still compile. The randomly activated event must always have an index from 1 to events.Length minus 1. A leftover NetworkLevelLoad(Clone) must still be destroyed when present, with nothing happening when it is absent. The advert manager must be picked up only when the AdvertManager object exists. Each menu button must play the thud when ButtonThud exists and still load its scene without error when it doesn't.